Across the boss, health-bar, weapon-purchase and level-generator scripts, every `Instantiate` result is cast with `as GameObject` even though the argument is already a GameObject. The casts clutter the code and add nothing. Remove them everywhere, so spawning reads consistently and nothing changes in behaviour.

In the Boss script, Start loads `ui_healthBar` from Resources with `as GameObject`, then instantiates it and casts the result with `as GameObject` again. The death path does the same when it spawns `explosion` into `boom`. Unity's generic `Instantiate<T>` returns the same type as its argument. Where the argument is already typed as GameObject, the trailing cast is a no-op. It also hides the real type flow, and it suggests a null might come back from a failed cast when none can. I am dropping only the cast on the result. The `as GameObject` on `Resources.Load` stays, because that is what gives the call a GameObject argument in the first place.

This is meant to be uniform across the project, so the other scripts that spawn objects get the same treatment. Those include DinoHealthScript, DinoRiderScript, MachineBoss, ShipHealth, Buy.Give, JetpackMinibossGun, LevelGenerator and LevelGenerator2. I still need to check that `explosion` and the other fields are declared as GameObject and not Object. If one is Object, the generic overload would return Object and the assignment would fail to compile. A clean compile is the main check. A quick play of a boss fight, a level build and a purchase would confirm the spawned objects still appear in the same places.